On the geocache details page the app bar often keeps stale buttons. This happens when I return to the page, delete an additional waypoint, toggle the cache as a favorite, or tap a stage. The buttons only update after I switch tabs. Separately, after tapping a log to open the finder's profile and coming back, that same log can't be tapped again. The app bar should always match the current state, and every log should stay tappable.

ShowAppBar apparently rebuilds the buttons only when the selected tab index differs from mIndexLast. The comment in the favorite handler says so: on the same tab the call does not rebuild. So any state change that happens while staying on one tab leaves old buttons in place. That covers returning to the page in OnNavigatedTo, removing an additional waypoint, toggling favorite, and selecting a stage. I could add a force parameter to ShowAppBar. Resetting mIndexLast to -1 right before each of these calls is smaller, though, and it keeps the tab-change optimisation intact for ordinary pivot switches. I still need to check that no other caller depends on the cache. The favorite comment becomes obsolete, so the reset replaces it.

For the logs list, the selection handler navigates to the user page but never clears the selection. Tapping the same log afterwards raises no SelectionChanged. I'll reset SelectedIndex to -1 after navigating, the way the stations list already does. That reset fires the handler again with -1, so I need to confirm the log handler guards against a negative index before it casts SelectedItem. Tests should check that the app bar changes right after each of these actions without a tab switch, and that the same log opens twice in a row.